Many source files carry using directives for namespaces they no longer reference. Examples are CalendarControls, HorizontalTakt, Ribbon_BIM_explorer, TSQL_Diagram_WPF_Library and several Smart.* sub-namespaces. This clutter hides which dependencies each file really has. It also keeps stale coupling to other projects and namespaces. The project should compile and behave exactly as before, with only the imports each file actually needs.

The main file in the Smart namespace imports a long list of namespaces. Among them are CalendarControls, HorizontalTakt, Lanravio.Controls.Windows, Schema_AECO, Smart.Integrations, Smart.Paneles.BIM_API, Smart.Paneles.Workflow, Smart.Objetos.QR_Model and TSQL_Diagram_WPF_Library. There is also a VisualExtension alias pointing at Smart.Objetos.Schedule. As far as I can tell, nothing in this file resolves through those namespaces or uses that alias. The same holds across many other files, for example Smart.Code, Smart.Ventanas, Sgc.Objetos, Lanravio_FAS4D and Smart.Controles. I only drop directives. I leave Xbim, Syncfusion, mpxj, Newtonsoft and System.Windows.* in place, and I keep the Visibility alias because it still disambiguates.

The real risk is not a missing type. The compiler would catch that. The risk is an extension method or an ambiguous simple name whose resolution silently shifts once a namespace goes away. That would matter most where an extension class like Smart.Extensions or Lanravio.Extensibility.Lanravio.Helpers used to be in scope. I'll rebuild the whole solution with warnings visible, and I'll check the project references that may no longer be needed, though I won't remove them yet. No new behavior needs a test. A clean build and the existing tests passing unchanged is the bar.